Some of the stage-loading and world-map code is harder to follow than it should be. A comment claims the boss and warp stage voice range is separate from the normal-stage range, but the two ranges overlap. The map-reading loop uses letters that hide which index is the column and which is the row. The wide-screen offsets compare the screen width against bare numbers. This is a readability cleanup, so behaviour must not change.

On boss and warp stages, where presentstage % 10 is 3 or more but not 4, the start voice is (6 + rand(6)) + 1, which gives 7..12. The comment says this range is separate from the 1..8 used on normal stages, but 7 and 8 fall in both. I only correct the comment to say those two are shared. I don't change the arithmetic, because reworking the voice pool is outside this cleanup.

The map loader reads column by column into MapData[l, a]. Renaming a to x and l to y makes it plain that the outer loop runs over width and the first index is the row. The file's byte order and the indexing stay exactly as they are.

In the world-stage placement for stage % 5 >= 3, the checks fx >= 854 and fx >= 720 should use the named width fields wfx and swfx. I still need to confirm that these hold 854 and 720, so the pull-left of 84 or 36 is unchanged. The wider check has to stay first.

A test should confirm that a stage loads into an identical MapData, and that worldstage px matches at widths of 854, 720 and below 720.